Building a tree's local data reports the wrong number of nodes. CreateLocalData hands back one fewer node than it actually writes to the local tree table; a tree that writes three rows reports two. Callers need the reported count to match the rows written.

Three local-data builders in this file each end by setting nodeCount from row, after Add2DB. The comment in one of them says row is the last row index written, or -1 when nothing was written. That makes it zero-based, so copying it into the count is off by one every time. When nothing is written the count comes out as -1 when it should be 0. The fix is to report row + 1 in all three places. That gives 0 for an empty tree and n for n rows, without redefining row or changing how the loops advance it.

I also need to check that every path sets row consistently, so the +1 holds for each tree style. The tests should pin the count against the rows actually written. For the self-referencing tree that is 3 nodes. For a multiflds tree with grade columns Parent and Title, whose local table yields keys 1, 1East, 1West and Head, that is 4 nodes.